The text workbench window has no way to open the text-correction settings or the image-text font library from the page. Users have to leave the workbench to change those, and after they return the workbench keeps using the fonts it had already loaded. It should be possible to open both windows from the workbench page. After either one changes something, the workbench should pick up the new fonts. The font library should open as a single window that the user can bring back to the front, and it should close along with the workbench.

Right now Execute dispatches page commands through a switch. "view" resizes the window through the layout, "cancel" swaps in a new CancellationTokenSource, and "native" calls TextWorkbenchNative.Arrange. Every method it does not recognise falls through to a RecoveryService request. Nothing there opens the settings window or the font library, so the page has no route to either. The session also holds on to its loaded fonts, which go stale if either window changes them.

I'm adding a "settings" case that shows TextCorrectionSettingsWindow modally over the recovery service and then calls session.InvalidateFonts(). The command arrives from a WebView2 message handler, and a ShowDialog there would run a nested message loop inside that event. So I await Dispatcher.InvokeAsync to let the dialog run after the handler has returned, and I'm putting a comment there, because a direct ShowDialog looks simpler and the next person would be tempted to use it. The font library works differently: it stays open as a modeless window. I keep a single instance in a field, created lazily, and clear the field on Closed. Fonts are invalidated whenever LibraryChanged fires, not on close, and a repeated command just calls Show and Activate again. When the workbench closes, it calls fontLibrary?.Shutdown() before disposing the session, because the library window is built over session.FontLibrary.

Other files need work too. The session needs InvalidateFonts and a FontLibrary property. The library window needs LibraryChanged and Shutdown. The page needs buttons that send these two methods. A test should check that a second "fontLibrary" command reuses the open window, and that closing it allows a fresh one. It should check that fonts reload after the settings dialog closes and after LibraryChanged fires. It should also check that closing the workbench while the library is open shuts the library down cleanly.